The fixture-offset routine in the NX post-processing program sheet code casts `CamSetup.CAMGroupCollection` to `NCGroupCollection` and the builder to `MillOrientGeomBuilder`, although the APIs probably already return those types. The casts add noise and hide type mismatches from the compiler. The code should read cleanly without them and behave exactly as it does now.

The loop takes `CamSetup.CAMGroupCollection` and casts it to `NCGroupCollection`, then for each `OrientGeometry` calls `group.CreateMillOrientGeomBuilder(kcs)` and casts the result to `MillOrientGeomBuilder` before reading `FixtureOffsetBuilder.Value` and comparing it with `offsetSequenceNumber`. Both casts look redundant. If the property and the factory method are typed as `NCGroupCollection` and `MillOrientGeomBuilder`, the casts change nothing at runtime and only clutter the code. An explicit cast also hides a signature change: with it, a wrong type fails only at runtime, while without it the compiler reports the error.

My plan is to drop both casts and leave the declared types of `group` and `millOrientGeomBuilder` as they are, so the rest of the loop stays the same. What I still need to confirm is the declared return types in the NX API version the project references. If `CAMGroupCollection` returns a base type, removing the cast will not compile, so the build itself verifies the change. Behaviour should stay identical, including the existing `ArgumentOutOfRangeException` from `list[0]` when the list is empty. A regression check is enough: run the routine on a setup whose fixture offset differs from `offsetSequenceNumber` and confirm the same branch is taken.